The local variables in the JSON save/load helpers are called `dta`, which is cryptic. In `Load` it holds a JSON string, and in the save routine it holds serialized text that may then be encrypted. These variables should have descriptive names so the code reads clearly, with no change in behavior.

Right now `Load<T>` calls `LoadJson` and keeps the result in `dta`. If that string is non-empty it passes it to `JsonUtility.FromJson<T>`, and otherwise it returns `default(T)`. The save method creates the directory if needed, puts `JsonUtility.ToJson(data)` into `dta`, and if encryption is requested it may fetch a key via `GetKey()` and replace `dta` with `Security.Encrypt(dta, key)`. Then it writes `dta` to `path`. The abbreviation hides what the value is, and in the save path that changes partway through, from plain JSON to encrypted content.

I'll rename it to `json` in `Load`, where it is always JSON text. In the save method I'll use `text`, since after encryption the value is no longer JSON, and `json` would be misleading there. Both variables are method-local, so nothing outside these bodies has to change. No behavior changes either: the empty check, the key condition, the encryption call and the write all stay as they are. Existing save/load round-trip tests, with and without encryption, should still pass unchanged.